Several touch UI behaviours misbehave. Tooltips land in the wrong place once the canvas is scaled. A tooltip handler that gets no explicit arguments shows an empty tooltip instead of the text set on it in the inspector. The joystick follows any finger that moves, not just the one dragging it. Disabling the joystick mid-drag leaves listeners without an end event. Starting a drag with no UI camera fails. These should all work, and the UI tests should pin each case so the fixes hold on real multi-touch devices and scaled canvases.

The UI tests currently expect the tooltip at (110, 112, 0) after one frame and (275, 280, 0) after sixty. Those numbers reflect placement math that subtracts and clamps by the rect's unscaled sizeDelta, but then divides the whole position by UIRoot.scaleFactor. Once ToolTip multiplies sizeDelta by the scale factor before subtracting and clamping, the expected positions become (90, 104, 0) and (225, 260, 0). I update those assertions rather than loosen them, because the exact values are what catch a regression in the scale handling.

For the handler, the fix is for OnPointerDown to fall back to m_Text when args is null. m_Text is a private inspector field, so the test sets it through reflection with NonPublic | Instance binding. It then asserts that tip.TooltipText.text equals the value it set, before the existing drag and pointer-up checks. I'd rather use reflection than widen the field's visibility just for a test.

The joystick needs a new test that covers three things in one run. First, after a drag begins at (130, 140), a second finger (fingerId 1) moving far away while the first stays Stationary must not change the stick. This relies on the Moved branch also requiring mDragTouchID to match the touch's fingerId. Second, toggling the GameObject off and on must emit "end", which means OnDisable should call OnPointerUp instead of only clearing isDrag. Third, with UIRoot.uiCamera set to null, a new touch must not throw, so mFirstPos falls back to bgTS.position. The expected event list is "end", "start 0.6 0.8", "end", "start 0.6 0.8". The leading "end" probably comes from setup, as in the neighbouring test. Any stray event from the second finger would break the sequence. So would a missing end on disable or an exception without a camera. The test also implies the no-camera path gives the same direction for this setup, which I should check against how MakeJoyStick places bgTS. Adding System.Reflection covers the reflection call.